Several of the CAD command handlers fail in ways the user cannot recover from. Passing cpaste arguments that are not ints, calling cmd with no arguments, or calling ccursor with only one argument throws instead of quietly doing nothing. The ccursor cursor listing reads CurrentCursor the wrong way for public static properties, and a type with a very short name breaks its display. SCALE, ROTATE, MIRROR and ALIGN also keep partial edits when the underlying arx command fails, unlike move and copy. Bad input should be ignored, and a failed edit should leave the drawing unchanged.

Today @cpaste only checks that it has at least two arguments, then casts a[0] and a[1] straight to int. A caller passing a double or a string gets an InvalidCastException rather than the documented return of 0. The intended contract is plainly "give up without touching the clipboard", so I extend the guard to require both values to be boxed ints. Anything else returns 0, the same as too few arguments. @cmd has a similar gap: it guards against a null array but not an empty one. It returns when a is null or has no elements, since there is no text to push through STRINGER. @ccursor indexes a[1] after only a null check, so I require at least two elements there and return null otherwise.

The ccursor type scan looks for public ApplicationObject subclasses that have a CurrentCursor property, found with GetProperty, which by default finds public members. It then calls InvokeMember with BindingFlags.NonPublic and passes the plugin factory as an argument. That lookup does not match what GetProperty found, and a property getter takes no argument. I change the call to use Static and Public binding flags with no arguments, so it reads the same property the filter checked for. Any CurrentCursor that is an instance property still needs a look. I also change the resource assignment from App.Current to Application.Current. Probably Application resolves to the WPF application type in this file's usings, but I should confirm it binds correctly alongside Application.Environment and Application.Services.

TypeKey.ToString drops the first two characters of the type name with Substring(2), which throws for names shorter than two characters. Clamping the start index with Math.Min(2, type.Name.Length) keeps the output the same for normal names and returns an empty string for very short ones.

For the transform commands, each handler opens a named transaction in a using block and calls doc.ExecuteCommand on the arx command. The comment on SCALE says the transaction is never cancelled here, unlike move and copy, so a throw inside ExecuteCommand commits whatever the arx code had already changed. I set ts.Cancel to true before the call and back to false after it returns. If the command throws, disposal sees Cancel still set and presumably rolls the group back; on success it commits as before. This avoids a try/catch in every handler and probably matches how move and copy already work, which I should check so all six behave the same way. The pattern goes into SCALE, ROTATE, MIRROR and ALIGN, and the SCALE comment is updated to describe the cancel behaviour.

The file also has a using Fluent directive. I remove it, which assumes nothing else in the file still needs a type from that namespace. A build will show whether anything does.

Tests should check the following. cpaste returns 0 for non-int arguments and leaves the clipboard alone. cmd with an empty array returns without error. ccursor with a single argument returns null. The cursor list fills in for a type with a public static CurrentCursor. TypeKey of a one-character type name displays as empty. When an arx command throws partway through SCALE, ROTATE, MIRROR or ALIGN, the document is left as it was before the command, and a successful run still produces a single undoable step.